The test suites each carry their own private helper for waiting until a tray balloon appears. The two copies differ: one matches a balloon by exact string, the other by predicate. Some tests skip the helper and spell out the polling inline. This duplication is easy to let drift apart and makes balloon assertions read inconsistently. I want one shared way to wait for a balloon, usable from every test class, accepting any matching condition.

Right now the tray/GUI test class has a static `WaitForBalloon(AppHost app, Func<string, bool> text)`. It calls `Wait.Until` over `app.Driver.Balloons().Any(text)`. `BackendJobs` has its own static `WaitForBalloon(AppHost app, string text)`, which waits for `Balloons().Contains(text)`. A couple of `BackendJobs` tests also write `Wait.Until(() => app.Driver.Balloons().Any(...))` inline because the string version can't express `EndsWith`. The root cause is that no helper lives where every test can reach it, so each class grew its own.

Every call already goes through an `AppHost`, so I'll put a `WaitForBalloon(Func<string, bool>)` instance method on `AppHost` itself. It does the same `Wait.Until` over `Driver.Balloons().Any(text)`. I'm choosing the predicate form over the string form because it covers both uses. An exact match becomes `b => b == "..."`, which gives the same result as `Contains` on a sequence of strings. I could have kept a string overload as well, but one signature keeps things uniform. The lambdas stay short.

Then I'll delete both private helpers and rewrite every call site as `app.WaitForBalloon(...)`, including the inline `Wait.Until` ones in `BackendJobs`. The predicates stay exactly as they are, including the multi-line checks: no `"\n"`, and exactly two lines that each end with ": Warten auf upload". That keeps what the tests assert unchanged. `AppHost` will probably need `System.Linq` for `Any`, so I'll check its usings. No new test is needed; the existing suites passing unchanged is the check that the refactor preserved behaviour.